Three pointer and drag edge cases throw exceptions today instead of quietly doing nothing. The first is starting a drag in a draggable container over a spot with no draggable (for example a plain label) while another container's drag is in progress. The second is enabling a canvas that registers its render mode before any event system exists. The third is moving the pointer over a hit that comes from a raycaster not on a canvas, such as a physics raycaster on a camera. Each case should be a harmless no-op: no drag events, no log exceptions, and no canvas reported under the pointer. The tests should prove this.

The drag tests currently record warnings from Application.logMessageReceived but ignore exceptions, so a code path that throws inside an event handler can pass unnoticed as long as the visible outcome looks right. I want the tests to keep a separate errors list fed by LogType.Exception messages and assert it stays empty in the new scenarios. I'll make the same listener change in the tree view tests so both suites catch thrown errors the same way.

The three failures probably share a cause: code that assumes something is present. In the container, a drag that begins while UIDraggableContainer.dragInProgress is already true likely reaches for the draggable under the pointer and dereferences it even when the pointer is over a plain Image with no UIDraggable. When a canvas with CanvasRenderModeRegister is enabled before any EventSystem exists, it probably reads EventSystem.current or its input module and gets null. PointerStatusStandaloneInputModule.GetCurrentPointerOverCanvas probably takes the hit's gameObject and looks for its canvas, or treats the raycast module as a canvas-bound GraphicRaycaster. A hit from a raycaster with no canvas breaks that assumption. In each place the fix should be a guard that returns early, or null. Swallowing exceptions higher up would hide real faults. A canvas enabled early should be left to register on demand later, not queued in some new structure.

For the tests, the drag case reuses the existing scene. I create a "Label" Image inside the container at a spot with no draggable, set dragInProgress, and drag from it. Then I check that the happened count does not grow beyond the seven entries already recorded and that no exception was logged. For the early canvas, I create the GameObject with Canvas and CanvasRenderModeRegister before activating the main canvas and assert errors is still empty. For the raycaster, I add a small BaseRaycaster subclass in the test that always appends a RaycastResult naming its own gameObject and itself as module. That stands in for a physics raycaster on a camera. After moving the mouse to an empty area, GetCurrentPointerOverCanvas must return null.

One ordering detail: the fake raycaster goes in at the end of the pointer status test, after the register and deregister warning checks. That way it cannot disturb the earlier expectations about which canvas is under the pointer.